When several bindings-source files define the same key, the value that survives the merge depends on which file finishes parsing first. Results can therefore change from run to run. The merge should follow the sorted file order, so a later file's value for a key always overrides an earlier one, and the outcome is deterministic.

Right now `Parallel.ForEach` parses each file with `BashParser.ParseFile` and writes every key straight into the shared `ConcurrentDictionary`, `merged`. The dictionary is thread-safe, but last-writer-wins here means whichever worker writes last. The existing comment already admits the kept value depends on completion order, not on the sorted file order. I want to keep the parsing parallel and make only the merge ordered. I could drop parallelism or sort completions afterward, but the simplest way is to use the index overload of `Parallel.ForEach`. Each worker fills its own slot in an array sized `files.Count`, and no worker ever touches another's slot. After the loop I walk the array in index order and assign into `merged`, so a later file overrides an earlier one.

Handling of `referenced`, which unions referenced arg positions under a lock, stays as it is. That handling is order-independent anyway. `merged` no longer needs to be concurrent, but leaving its type alone is harmless. I should check that `files` is an indexable collection with `Count`, which it probably is. A test should have two files set the same key, with the later one in sorted order winning, repeated enough times to catch flakiness.